The schema component code is full of bare magic numbers: content types like 1, 2, 3 and 4, value-constraint kind 3, and built-in type 28. Readers have to guess what each one means. Replace these with the existing named values so the code can be read and maintained. Behaviour must not change.

In this handler, when a complex type's parent is an XSCSchema, it sets an XSCAnyType base and then calls setContentModel(1, null). The unknown-parent error branch, which reports error 5893, makes the same call. The literal 1 means an empty content type. Nothing in this spot says so, and the sibling handlers repeat the same literal. Other component files compare getContentType() against 2, 3 and 4, and pass 3 to setValueConstraint. I am giving names to all of these in one pass, not only this file, so no raw 1 is left to confuse anyone.

I plan to use XSCComplexTypeDefinition.TYPE_EMPTY here. I am not adding a new local constant or enum, because the class that owns the content model is the natural home for the name and the other files use it too. The value must stay 1 so behaviour is unchanged, and I still need to confirm that TYPE_EMPTY equals 1. Both early returns stay as they are. The existing schema tests should pass unchanged. It is worth one check that a top-level complex type and an error-path type both end up with empty content.